On the Lavouras registration screen, if a culture code that doesn't exist is left in the field being edited, pressing F12 (Sair) doesn't close the screen. The user gets stuck. A refused code in the field should not keep the screen from closing.

When txt_Cultura holds a code with no matching culture, its Validating refuses it. That cancels the form's close, so F12 leaves Lavouras open. The ticket maintenance screen has the same trouble. There the fix clears frm_Principal.ErrorProvider in FormClosing and sets e.Cancel from Verifica_ErrorProvider, so the marks go and the screen closes. Lavouras probably inherits frm_Cadastro_Basico. I'm putting the same FormClosing handler in that base form so every registration screen built on it behaves alike. The alternative is patching each culture lookup's Validating, which would scatter the fix.

I need to check that nothing else in frm_Cadastro_Basico or its children already handles FormClosing in a way that conflicts with clearing the provider. The test opens Lavouras from mnu_Cadastros_Lavouras. It makes txt_Cultura active and types MAX(CD_CULTURA)+1 from TBL_CEREAIS_CULTURAS, a code that can't exist. Then it sends Cd_Sair through Tecla_Base and asserts the form is disposed.